The M-Bus serial port class has two problems. First, if the background polling reader thread dies on an exception, it never comes back: reopening the port does not restart it, so the connection silently stops delivering data. Opening should bring back a dead poller as well as one removed by Dispose. Second, when byte counting is enabled, the received-bytes counter is inflated, because bytes still waiting in the internal queue are counted again on later passes. The counter should reflect only the bytes actually read from the port.

Today the open method restarts the poller only inside the branch where the port is not yet open, and only when _thrPollingReader is null. The poller's catch block logs the exception and exits, but it leaves the field pointing at the dead thread. So a poller that failed is never replaced. And if the port is already open, even a poller that Dispose cleared is not restarted. I'll move the null check ahead of the IsOpen test so it runs on every open call. In the catch, I'll clear the field, but only when it still refers to the current thread, so a poller that is exiting cannot null out a newer one started in the meantime. I prefer this to checking IsAlive in the open method because it keeps the existing "null means restart" contract. The comment on the open path about restarts needs to be updated to match.

For counting, the loop adds messagePumpSize, which is the whole queue, to _lngBytesReceived on each pass. Anything left unread from a previous pass gets counted again. I'll add up the return values of _SerialPort.Read during this pass in a local newBytes and count that instead. I'll also require newBytes > 0 before taking the dispatch branch. One side effect: leftover queued bytes are now handed out only on a pass that reads something new. That is a behaviour change I should check against how the queue is drained.

Tests should check three things. A poller that throws is restarted by the next open call, even if the port is still open. An old thread exiting does not clear a newer poller. And feeding N bytes across several passes increases the counter by exactly N.